The test-pattern app holds on to resources it no longer needs, and one bad file can break things. An image used for import or for sending stays locked after use, so it can't be deleted or replaced. Memory grows each time a pattern goes on air. A user pattern file that doesn't decode stops the rest of the list from loading. A failed send gives no feedback. When several copies run, a slot name that another copy held can stay taken after that copy exits. Each case should clean up, and a failure should be reported or skipped.

The startup loop walks instance names by index and opens a handle for each one. When the handle shows the name is ours, it records the instance number and breaks. When the name belongs to another running instance, it just moves on. The handle, probably a named synchronisation object, stays open for the life of the process. That keeps the name alive after the other instance exits, so a later start can't reuse the slot. Disposing `uniqueHandle` on the path that doesn't claim the name fixes this. The handle that is kept when we break is left alone on purpose, because that one is our claim.

Loading user patterns calls `BitmapFrame.Create` with `OnLoad` for every file that exists. A truncated or non-image file throws there, and nothing in that loop catches it, so every pattern after it is lost. I'll put a try/catch around creating the icon and calling `TestPatterns.Add`. A file that doesn't decode is then skipped rather than shown with no icon. I'll keep the add inside the try so a half-built entry never reaches the binding.

The import path and the send path both call `Image.FromFile` and then `Clone` to `Format32bppArgb`. Neither bitmap is ever disposed. GDI+ keeps the source file locked until the image is released, and the unmanaged pixel memory lasts until the finaliser runs, if it ever does. Relying on the GC is what causes the lock and the growth, so the fix is `using` blocks for both `original` and `cloned`. The early returns have to keep working: the null check and the Cancel answer to the overwrite prompt both return inside a `using`, which still releases any bitmap already created. `FromFile` throws rather than returning null, so the null check is probably dead code. It does no harm, though, and I'll leave it.

The send path also calls `LockBits` and never calls `UnlockBits`. I'll unlock once the conversion and `SendMessage` are done, whether or not `CreateMessage` succeeded. If `SendMessage` or the conversion throws, the unlock is skipped, but the `using` still disposes the clone. The empty catch now shows "Failed to load" with the file name, the same wording the import path uses. The frame that is already on air stays there, and the user learns this one didn't go out.

The other window class has the same three patterns: the instance loop, the user pattern listing and the PNG import. It needs the same treatment so the two behave alike. The resize-border fixes that change at the same time are separate from this work.

To test this, I'll import an image and then delete or rename the source file right away; that should succeed. I'll import over an existing PNG, choose Cancel, then delete the source. I'll send a pattern many times in a row and check that process memory levels off. I'll put a corrupt file with a valid extension in the user folder and confirm the patterns after it still appear. I'll point a pattern at a file that won't decode and check for the message. Finally I'll start two instances, close the first, start a third, and check which slot it gets.